The network-reply code of NetLogic is split across several partial-class files, and each area carries its own copy of the helpers for checking a reply and reading its parameters. The challenge area has one set, mail has another, activities a third, and they differ in small ways. A failed reply may show its tip differently or log differently depending on which area handled it. I want one shared set of reply helpers for the whole class, so every area reads parameters and handles failures the same way. Fixes should then be made in one place.

This file opens a "reading replies" region with private static helpers. Param looks a key up in the parameter dictionary and gives null when the key is absent. Has builds on Param, and GetInt, GetLong, GetBool and GetString all build on Param and fall back to a default. GetArray copies any IList into an object[] and returns an empty array when the value is not a list. GetIntArray, GetLongArray and GetStringArray convert that array, and At reads an index with a default past the end. ReplyOk passes a reply with ReturnCode 0. For any other code it stops the hourglass through onShaLou and raises UI_ONFONTEFFECT with the debug message when there is one. The mail file has the same ideas under other names, MainReplyOk, MainArray, MainAt and MainTextAt. The activity file has ActivityReplyOk, ShaLou and IntOf. So one partial class holds several near-identical helper sets.

I am moving the shared helpers into the core NetLogic file, next to Send and Raise, and deleting the local copies here. All of these are members of one partial class. If I left this file's Param, GetInt, GetArray and the rest in place, the class would define them twice and would not compile. ToTime belongs only to the challenge replies, so it stays here and goes into the challenge region. The mail replies switch to ReplyOk and the typed array readers. The activity file drops ActivityReplyOk and its IntOf, and IntOf moves into the core helpers. I could have kept this file's helpers as the shared ones and pointed the other areas at them. The core file is a better home, though, because it is not owned by any single feature.

The failure paths need care. This file's ReplyOk shows the tip through Game.Instance.AddNewEvent. The activity version also logs the return code and calls UIFontEffectManager.AddFontEffect. I still need to check which behaviour the shared ReplyOk keeps, and whether activity callers depended on that log line. The core GetArray names System.Collections.IList in full. This file used IList bare, so I should check whether its System.Collections import is still needed. The mail replies now read typed arrays, so mail times become long values and text fields become strings. A null element in a text field becomes an empty string.

A test should pin down the shared helpers. A missing key gives the default. A non-list value gives an empty array. At past the end gives the default. Numbers of any boxed type convert through IntOf. A reply with a nonzero ReturnCode returns false and stops the hourglass, and shows a tip only when DebugMessage is not empty. I would also check that challenge replies, including ToTime on "" or a missing text, still parse as before.